The notification icon names are being made consistent across the project, and the short name for the informational icon is going away. The settings view's "please restart" notice still uses that old name and must keep showing the informational icon after the rename.

When `restart` is true, this view calls `Notification.Notify` with the text "请重启程序", centred horizontally and vertically, with `UIUtility.NotifyIcon.Info`, `true` and 2000. Once the enum member is renamed to `Information`, that reference no longer resolves, so I point it at the new member. The message, alignment, the boolean and the 2000 value all stay the same, so what the user sees should not change. I could keep `Info` on the enum as an alias, but two names for one icon is the inconsistency this work is meant to remove. So I update the call sites instead. Other callers probably need the same edit, and I still need to check them across the project.

While here, I drop the `Velrifen.TeacherSimple.GeneralSetting.ViewModels` import, which looks unused in this view. I need to confirm that nothing in the file resolves a type through it, or the build breaks. The existing comment says the window closes right after the notification appears, without waiting for the 2000 value to run out. I leave that behaviour as it is. A check should confirm that the project builds and that choosing an option that needs a restart still shows the informational notification.